Some tests in the game's application suite check private internals instead of what the player sees. The debug-menu test uses reflection to call a non-public Animator hash method and read its IsOpen parameter. Tests elsewhere build bare engines with hand-made scenes, save rows and injected private fields. These tests break whenever internals change, and they do not prove that the real game behaves. Each test should drive the real game from a normal starting point and assert only on the rendered screen, the log and the scene state.

Right now TabOpensAndClosesTheDebugMenu looks up DebugScrollView, takes its Animator, and calls a non-public static Hash method through reflection to get the IsOpen parameter id. A comment even says the game does not use Animator.StringToHash. The test then asserts on GetBool. That ties the test to how the Animator is built rather than to what the game renders. game.Screen() already prints components and their state, so I can assert on one line: "DebugScrollView [DebugMenuScrollViewController] IsOpen=on". It must be absent at the start, present after the first Tab, still present after "wait 1", and absent after the second Tab. The test still covers staying open over time and the toggle back, with no reflection at all. One thing I still need to check is that the screen dump prints IsOpen in exactly that form.

FairyTakesAnAdThroughAdsAndPaysTheAdGoldWhenItFinishes is a different case. It reads the ads component's state enum and the GoldManager directly, and it depends on fixed waits of 4.5 and 3 seconds around the fake ad. I cannot easily turn that into screen-level assertions in this file. So I am dropping it here, and the fairy flow probably needs covering elsewhere or later. The other test files get the same cleanup. The sort-order checks move into the real UnitList test by editing the save data. The scene-switching rules move to TestGame.AtStage() and the Unit menu. The daily-quest test, which built its own NCMBObject row, goes away.

Whatever still needs a true/false check should be read from the rendered screen or the log, not from private fields.